The variable management code still imports the change-stamp and config-data namespaces. This is getting in the way now that the domain core namespaces are being consolidated and a shared `Storage` kind lives in `Domain.Core.Common`. This file should build cleanly against the new layout, with no dependence on those namespaces.

Today this file in `Domain.Core.VariableManagement` imports `Domain.Core.ChangeStampSystem`, `Domain.Core.ConfigData.Models` and `Domain.Core.ConfigData.Storage`, next to `Domain.Core.Common` and the others. A new `Storage` enum is arriving in `Domain.Core.Common`, with `Sqlite` and `Sql`. The same consolidation drops model and entity imports in sibling files, such as the recipe store. I expect these three imports are stale here: either nothing in the file uses them anymore, or their types are moving into namespaces the file already imports.

A stale import is at best noise. If one of those namespaces keeps a type whose simple name collides with something now in `Common`, the import is probably also a source of ambiguity. I could fully qualify or alias the names instead, but if no type from these namespaces is still referenced, deleting the imports is the cleaner fix. Before deleting, I still need to check each identifier in the file to confirm it resolves from the remaining imports. The test that matters is that the project compiles without ambiguous-reference errors and that the existing variable management tests still pass.